The USB relay transport in WeltaRel has race conditions. The background loop takes and clears the pending send buffer without holding the send lock throughout. The output read positions are reset while other threads may be reading them. This can lose or corrupt data, so buffer state needs consistent locking.

Right now the worker loop copies `_sendBuffer` inside `lock (_sendLock)`, but the `finally` that sets `_sendBuffer = null` sits outside that lock. A writer can take `_sendLock` and assign a new `bytesToSend` between the copy and the clear. The worker then nulls the fresh buffer, and that send is lost. I move the lock outward so the copy and the clear happen under the same lock, with the try/finally inside. That keeps the guarantee that the buffer is cleared even when the copy throws.

Separately, `outputBufferReadPosition` and `outputBufferPosition` are reset in two places, the reset routine and the send method. Neither reset holds `_readLock`, which I assume guards the read side elsewhere; that still needs a look. I wrap both resets in `_readLock`. In the send method this nests `_readLock` inside `_sendLock`. I need to confirm no path takes them in the opposite order, or this could deadlock. A test should run concurrent sends against the loop and check that no queued buffer goes missing.